The live tile view has several rendering problems. A pressed tile never looks pressed; it looks pressed only while it is being edited. Group header text is always drawn in the window color, so it becomes unreadable when system colors are in use. Resolving the selection checkmark color can throw when no theme role is available. Pressed states should come from the actual pressed state, group text should stay legible under system settings, and checkmark color lookup should tolerate a missing role.

Both state-mapping routines in this class contain the same copy-and-paste error. The one that builds a RoleState and the one that builds the ordered State list each test UIStates.Editing twice. The second test is meant to set RoleState.Pressed or add State.Pressed. So today "pressed" only appears when editing is set, and a real UIStates.Pressed is ignored. I'll make the second check test UIStates.Pressed in both places. Editing keeps its own branch, so an element that is both editing and pressed still gets both states. Separately, the colors block hardcodes GroupForeColor to SystemColors.Window. That is a light background color, and under system colors it will probably vanish against the group background. I'll use SystemColors.WindowText when systemSetting is true and keep Window otherwise. I still need to confirm how systemSetting is defined and initialized relative to this static field. Other files may need to change with it.

In the SelectionCheckmarkColor resolution, role.GetProperty is called without a null check, unlike a guarded lookup. A null role should simply produce a null theme value, so StyleUtils.CachePropertyValue falls back to the local or default color. Tests should pin down three things. UIStates.Pressed alone yields Pressed and Editing alone does not. GroupForeColor is WindowText under system settings. Resolving the checkmark color with a null role returns a color and does not throw.